When NProcessMonitor.Start fails after a consumer has already been started, for example because a provider's process is not found, the consumer's worker keeps running after the failed start. A failed Start should leave nothing running. Any consumer it started should be stopped and released.

In the Start error path, NProcessMonitor records the exception in fStartStopError and traces it. Then it returns and leaves the consumer as it is. Nothing stops that consumer's worker, so it outlives a start that IsStarted reports as false. The fix belongs in that catch block. If consumer is assigned, I call Stop(true), then Dispose, then null the field, so a later Start or Stop does not touch a dead instance. A full Stop would probably clear fStartStopError, which the comment there says must not be cleared, so I avoid it. While I am in the file, LastCounterInfo reads producer twice. Stop can null the field between the check and the call, so I read it into a local once.

The existing failing-start test passes no consumers. I give it a CollectingConsumer so a worker actually starts. Then I assert that the trace contains "Collections stopped.", alongside the existing message and state checks.